When the ship tab looks a ship up online, the Tugboat Information search should use the best name known at that moment. That means the ship's own particulars, with any gaps filled from what vesseltracker and VesselFinder returned. The ship's own record must not be changed by this. Repeating the lookup with the same search key should give back the earlier answer without searching again. vesseltracker has no query address in the program, so for now it contributes nothing, but it should already have its place in the lookup order.

The Tugboat Information lookup works from a search key that TugboatSearch.SearchKey derives from a ship's particulars. DownloadTugboat returns the page along with whether the match is certain, that is, whether it shares a registration with the ship. What is missing is a clear rule for which particulars go into the key. It should use whatever we know so far, not only what the user typed. Each lookup also ends in a fresh download, even when the key has not changed.

I first build a "known" ship with ShipParticulars.CopyOf and then apply FillMissing from vesseltracker and, unless told otherwise, from VesselFinder. Copying keeps the user's ship untouched. FillMissing only fills gaps, so precedence is clear: the ship's own values come first, then vesseltracker, then VesselFinder. The flag to leave VesselFinder out is for callers that want the name without it; the tugboat lookup passes false.

vesseltracker gets a method that returns the same shape as the other sources: the parsed ship, a note and the AIS entries. For now it answers null for all three, since no address is held for the site. Callers must therefore handle a null vesseltracker result, and the merge already does. If the key comes out null, the lookup returns nothing and leaves the stored answer alone. The stored answer is reused only when the caller says this key was just searched and the stored key matches it. Any other key triggers a new download, run off the UI thread, and replaces the stored answer. Tests should pin down five things: the merge precedence, that the original ship is left unmodified, that a null key gives (null, false, null), that a repeated key is not downloaded again, and that a changed key is.